Saving the blog settings page without touching anything changes the blog title. A title such as Tom & "Jerry" is shown back in the settings form with its stored escapes, like &amp; and &quot;. Saving again escapes those a second time, so every save makes the title longer and uglier. The title should read back exactly as the owner typed it and survive any number of unchanged saves. While in this code, a missing blog row should not leave the database connection open, and the blog-exists check should release its reader.

Both places that load the title, the method that fills the css/title/infor fields and the one that fills blog_info, do the same thing today. They read the stored title and undo only the apostrophe marker, using Regex.Replace(title, "&qapos;", "'"). The comments next to them say this openly: Format also turns &, ", < and > into &amp;, &quot;, &lt; and &gt;, and those are left as stored. So a saved "A&amp;B" comes back as "A&amp;B". The settings form shows that text, and when it is posted the update path runs Format on it again. The result is "A&amp;amp;B", and it grows on every save. The fix is to make reading the exact inverse of Format.

I will undo all five replacements in both readers with plain string Replace calls, since these are literal substrings and a regex adds nothing. The order matters: &lt;, &gt;, &qapos; and &quot; go first and &amp; goes last. If &amp; went first, a user who really typed "&lt;" (stored as "&amp;lt;") would get "<" back. With &amp; last, that title becomes "&lt;" again, which is what was typed. A literal "&qapos;" typed by a user is stored as "&amp;qapos;". It does not match the "&qapos;" pattern, because the & is followed by "amp", so it also comes back intact. I am not using HtmlDecode. It knows nothing about the non-standard &qapos;, and it would also decode entities Format never produced, such as numeric ones, so it would not be an exact inverse.

One consequence needs checking. Code that used to receive the half-escaped title now gets raw text with real &, <, > and quotes. Every place that writes title into HTML, including the page <title> of the blog home, still needs a look to confirm it encodes on output. Titles already stored with doubled escapes from earlier saves will decode only one level. Cleaning those up would need a separate data fix, and this change does not do one.

The first loader opens a connection, fills a DataSet and then reads Rows[0]. Its comment already warns that this throws when the user has no blog row. In that case conn.Close() is never reached. I will wrap the body in try/finally and close the connection in finally. The exception still reaches the caller as before, only without leaking the connection. The exists check that takes blog_info calls SQLHelper.ExecReader and returns from inside the if without ever closing the reader. I will put the reader in a using block so it is disposed on both the true and the false return. Whether ExecReader ties the connection's lifetime to the reader is probably the case, but it is worth confirming.

Nothing else in these methods changes. The queries, parameters, column names and return values stay as they are. The blog_info loader only gets the new title decoding.

The test should pin down the round trip through the real admin page. Log in as an owner, post the settings form with a title containing both an ampersand and double quotes, such as Tom & "Jerry", then post the form again unchanged. Then read the title textbox back and assert it is exactly Tom & "Jerry". The second, unchanged save is the important step, because it is the one that used to double-escape.